The yard's window viewing spot is being renamed to `spot_view_classwindow` in the level setup, which also tags it as a view. The walk test still finds and waits on the old `spot_view_window` name, so it no longer exercises the window-and-ghost scenario. The test needs to follow the rename so that scenario stays covered.

In the level definition, the window spot on the yard road is now created as `spot_view_classwindow` rather than `spot_view_window`, and it gets the "view" tag. The walk test looks up the spot by name with `FindChild("spot_view_window")` under `road_outdoor_yard`. It then sends `developmove` to it and waits via `Until(KeyCode.D, ...)` for `Lit` to equal the same old string. After the rename, the lookup probably returns null and the test throws before it reaches the ghost assertions.

I'll change both the lookup and the `Lit` comparison to the new name. They have to agree, or the test will find the spot and then wait on a highlight name that never matches. The ghost child keeps the name `surprise_ghost_window`, so the ghost lookup and its `activeSelf` checks stay as they are. The test should still check that the ghost is inactive before Space is pressed. I should also search other tests and scripts for leftover "spot_view_window" strings.